The native handle and observer wrapper classes in the interop layer carry private release helpers with opaque four-letter names such as bwcv, bwcu, bwdh, bwdg and bwda. A reader of Dispose(bool) cannot tell which helper runs on explicit disposal, which runs on finalization, and which tears down the registered properties. Comments elsewhere even cite these codes. The helpers should carry names that state their role, and these names should be the same in every wrapper class. Callers should then read clearly, and the teardown order becomes easy to check.

Each of the partial classes here has two private unsafe helpers: NativeModelHandle16, NativeModelObserver4, NativeGeometryTypeHandle3, NativeGeometryTypeObserver2 and NativeValuesObserverHandle3. Both helpers have the same body. The handle classes call Module1.DeleteBlock on pPtr and the observer classes call Module1.DeleteObserverBlock, and then each helper sets pPtr to null. Judging from the sibling wrappers, Dispose(bool) probably calls the first helper of each pair when disposing is true and the second from the finalizer path. The two view model classes in ManagedUI.Interop each also have a private helper, bwda or bwdm, that runs the registered property destroyers once, guarded by m_IsDisposed. None of these names says which path it serves.

My plan is to rename by role and to use the same names in every class. The disposing helper becomes ReleaseOnDispose, the finalizer helper becomes ReleaseOnFinalize, and the property teardown becomes DestroyProperties. The helpers are private, so reusing the same name in separate classes causes no clash. The classes are partial, and each is declared once in this file. Another option would be to merge each pair into one method, since the bodies are identical. But Dispose(bool) keeps the split on purpose, and its comments say the two paths go to different release routines. Merging them would change the structure and not just the names, so I keep both methods and leave their bodies as they are.

The call sites live in the other partial halves. Each Dispose(bool) must now call ReleaseOnDispose when the flag is true and ReleaseOnFinalize otherwise, and I must not swap the two. In the view models, the call inside the nested try/finally has to become DestroyProperties. Comments that name the old codes, such as "bvfb first" and "bvfn runs", need updating as well. The same rename applies to the sibling wrapper families that follow this pattern. Any leftover reference to an old name will fail to compile, so the build catches anything I miss. Reflection or string lookups of these private names would not fail the build, though. I doubt any exist, but I should search for them.

Behaviour should stay the same. A test should dispose each wrapper explicitly and confirm that the matching native delete runs and that pPtr ends up null. It should also confirm that a second dispose of a view model does not run the property destroyers again, because the m_IsDisposed guard prevents it. Finally, it should check that the teardown order still holds: properties first, then the observer, then the native model.